The image-strip accessors are hard to use. Callers fetch toolbar and context-menu icons through opaque names, and the Properties image is a hand-written getter method rather than a real property. Icon lookups should read clearly at the call site, so the assembly browser menus are understandable and maintainable.

Right now the static image class returns entries of its images array through a mix of accessors. GetIcon37 and get_Properties are ordinary methods, and get_Properties is marked [SpecialName] to look like a property getter without being one. The tree code that builds the Assembly, Module, Namespace and Resource context menus calls ImageStrip.bah(), bai(), bak() and similar, and I can't tell from those names which icon each returns. The file also imports a namespace called b, while the rest of the code refers to Resources2.

I'll turn Properties into a real static property that still returns images[7]. I'll add descriptive getters that each return one fixed index: GetBackIcon for 0, GetForwardIcon for 3, GetBrowseIcon for 5, GetRefreshIcon for 8, GetCodeIcon for 9 and GetWebIcon for 13. I'll also add bak and bam for indexes 14 and 15 under those names because the tree code still calls bak(). I'll switch the using to Resources2.

Callers of the old names, and of get_Properties, still need a look across the project. Any caller written as a call to get_Properties() won't compile once it becomes a property, so those must change to read Properties. A test should pin each new accessor to the same image as the index it replaces.